In the CoreController slide-tween method, the tween parameters local is named with a global-style "g_a" prefix. That misleads readers into thinking it is shared state. The local should get a plain, descriptive name, and tween behaviour must stay exactly the same.

Near the end of the slide routine, the method offsets targetPosition by toOffset. It then builds a HOTween TweenParms object, sets Delay, Ease and a "localPosition" Prop on it, and passes it to HOTween.To along with item and duration. That object lives in a local called g_aTweenParms. The "g_" prefix usually marks a global and "a" suggests an array, so the name gives the wrong idea about the variable's scope and type. It is only a method-scoped parameter bag.

I'm renaming it to parms in every place it is used inside this method. Every call and argument stays the same. Since it is a local, nothing outside the method can refer to it, and no other files need to change. There is no behaviour to test. Compiling and checking that slides still tween to the offset position with the same delay and easing is enough.